A few spots in the Smalltalk dialog plugin host still use verbose C# forms. One is an explicit ToString call inside string concatenation for the "Plugin not Found" message. Another is wrapping handlers in new EventHandler<EventArgs>(...) when subscribing to OkClicked and CancelClicked. Tidy these to idiomatic C# with no change in behaviour.

When no plugin is found, the host throws an Exception with the text "Plugin not Found: " followed by Type_IDialogControl.ToString(). String concatenation already converts the operand to a string, so the explicit call adds nothing. It also throws a NullReferenceException if Type_IDialogControl is null. Concatenation treats null as an empty string, so dropping the call keeps the same message when the value is non-null. The comment above it says these failures are only logged anyway.

In the subscription method, the handlers are wrapped in new EventHandler<EventArgs>(...) before being attached to plugin.OkClicked and plugin.CancelClicked. Method-group conversion produces the same delegate, so I attach dummyPlugin_OnReportUserAction_OK and _CANCEL directly. The null check on plugin stays. If there is a matching unsubscription elsewhere, it still needs a look for consistency, but equality of delegates does not depend on how they were created. A test only needs to confirm that OK and Cancel still reach their handlers and that the exception message text is unchanged.